The mail-rule part of TurnResolver no longer lines up with the vocabulary the rest of the resolver and the assistant contracts use. The contracts call the negated substring comparison "notContains", and the person-resolution and pronoun helpers are being renamed across the resolver. This file still uses the old operator member name and the old way of asking ResolvePeopleAsync to resolve a rule's sender. It needs to build against the renamed APIs. Rules must keep behaving exactly as they do now: negated attachment and importance conditions, domain senders, and person senders.

Today, when TurnResolver converts rule conditions, it treats NotEquals or DoesNotContain as a negation. For hasAttachments it flips the wanted boolean and always emits an Equals condition with "true" or "false". For importance it emits NotEquals instead of Equals, and only when the value parses as a MailImportance. The sender path returns a folded domain when TextMatch.LooksLikeDomain matches. Otherwise it calls ResolvePeopleAsync with PersonUse.FilterRule and passes the sender ref as a single falsifying: argument, with its role set to "sender".

The operator enum is being renamed so that its negated-contains member is NotContains, matching AssistantRuleOperators.NotContains. The people resolver is moving to a PersonUse.RuleSender value and a refs: list parameter. So this is a rename. Both negation checks must name NotContains, and the sender lookup must pass the same sender ref inside a one-element list. I am not adding a translation shim or keeping the old names as aliases. Having two names for one operator would make the model-facing vocabulary and the code drift apart again. The using of DomainIndex is probably no longer needed in this file, since container types elsewhere are referenced with the qualified name. I'll drop it, but I still need to check that nothing here relies on it.

The other TurnResolver partials are being renamed in the same pass, so everything has to compile together. Tests should pin down three behaviours. A hasAttachments condition with notContains or notEquals and value "true" must yield Equals "false". An importance condition with notContains must yield NotEquals. A bare domain sender must still bypass people resolution, while a named sender resolves to addresses through the rule-sender use.